The plan-formula win checks no longer build. The choice-item enums (EChoiceItemList and EChoiceItemList_Group) now use romanized member names instead of Chinese identifiers. This LHC win check still refers to the old groups 特肖類, 不中類 and 連肖類 and their items, so it does not compile. The sibling formulas for other lottery types have the same problem. Each check needs to refer to the current enum members and keep exactly the same win rules. Until then, no plan can be scored and the project cannot ship.

This part of the LHC formula decides whether a forecast wins for each draw. It branches on searchData.ChoiceItemGroup and then on the item, cast as (EChoiceItemList)searchData.ChoiceItemName. Every rule counts how many values the draw's AnalyLottNumbTrans shares with WinItem.ForecastValue using Intersect, which counts a repeated value once. It compares that count with a threshold and then compares the result with searchData.IsSure, so a false IsSure turns the rule into "must not hit". The branch is written against the Chinese member names, and those no longer exist in the enums, so the file fails to compile.

I will map each old member to its new counterpart and leave the logic alone. The first branch, with the 特注 comment, becomes the LianMa group. 連二 and 二肖連中 become LianMa_ReQianZhong and LianMa_ReZhongTe, both needing at least 2 shared values. 連三 becomes LianMa_SanQianZhong and needs at least 3. 特肖連中 becomes LianMa_TeChuan. It keeps its split rule: at least one hit among the first six analysed values (Take(6)) and at least one among the rest (Skip(6)). The 不中類 branch becomes BuZhong, and its six items map to the same startIndex values, 5 through 10. The last branch, 連肖類, becomes PinTeWei. Its four items map in the same order to startIndex 1 through 4. I can't tell why the new names are what they are, but the mapping only has to keep each rule's threshold.

This keeps the semantics while staying a pure rename. I considered switching on the integer values instead of enum members. That would hide the next renaming problem rather than surface it at compile time, and it would cut the checks off from the enum that the rest of the code base uses. The Chinese comments, such as 特注規則判斷 and the 五不中 example, stay as they are. They still describe the rules correctly.

There are edge cases to keep in mind. startIndex starts at int.MaxValue, so an item that falls outside a switch leaves that sentinel in place, and the renaming should not add any new unmatched item. In the BuZhong branch the test is that the intersect count is at most WinItem.ForecastValue.Count minus startIndex, and that must stay exactly as written. The cast from ChoiceItemName relies on the enum's underlying values. If the redefinition also changed the order or values of the members, stored plans would decode to different items. I still need to check the enum file for that.

The same renaming touches the other formulas. In the LHC generation path the group test changes from comparing against an (int) cast to calling Equals with the enum value. That still needs a look, depending on the declared type of ChoiceItemGroupName. The K3 and KL10 checks pick thresholds by searching ChoiceItemName.ToString() for substrings, now "RenYi"/"RenEr" and "kl1" to "kl5". Those depend on the exact spelling of the new member names, so they need checking against the enum too. The comments in those files still mention 大/小 and 中1-中5. In the SSL formula the unused using lines for the old enum namespaces go away.

A test should build one draw and one forecast for each renamed item and assert the win result against the thresholds above, with IsSure both true and false. The cases should include a duplicated forecast value, to confirm Intersect counts it once. They should include a LianMa_TeChuan draw whose hits all fall in the first six values, which must lose when IsSure is true. They should also cover the BuZhong boundary, where the hit count equals ForecastValue.Count minus startIndex.